The connection layer mislabels failures and leaks keepalive traffic. A garbled handshake reply surfaces as InvalidDataException, the same exception as a well-formed but unexpected reply, so callers cannot tell a wrong reply from a corrupt one. Pong events, which exist only for keepalive, are not kept out of the normal event handling after the keepalive code sees them. Malformed replies should surface as I/O failures, and Pongs should stay internal.

In ConnectAsync I turn a timeout into TimeoutException and also catch InvalidProtocolBufferException and rewrap it as InvalidDataException "Malformed handshake reply." InvalidDataException is also what callers get for any well-formed event other than HelloAccepted, so the two cases look the same. InvalidProtocolBufferException already derives from IOException, so the simplest fix is to drop that catch and let it propagate unchanged. I considered wrapping it in a plain IOException instead, but that only adds a layer. The doc comment needs updating to say: InvalidDataException on any other event, IOException on a malformed one. Callers still dispose the stream on any failure, so nothing changes for them there.

In the read loop, a Pong goes to OnPong, but because the branches form an if/else-if chain, the code after the chain probably still runs for it too. I'll continue right after OnPong so Pongs never reach that code, and make the Disconnected check a plain if. A test should use a peer that answers Pings itself and check that verb replies and view-seq gap detection behave as if no Pongs arrived. Another test should feed the handshake bytes that don't parse and expect an IOException.